After logging in, some users land nowhere new and stay on the login page. This happens to an agent or lender whose profile does not match the branches that already navigate, and to anyone who logs in from a notification of a type other than 3 or 12. Every login should end on a sensible screen, the way a normal start does.

In the post-login navigation, each role branch checks a condition and opens one screen, such as Open_MyToursScreen for the agent or Open_LenderDashbordScreen for the lender. When that condition fails there is no fallback, so navigation never happens. The notification block has the same gap. It copies App.NotificationType, clears App.IsFromNotification, and handles only types 3 and 12. Any other type falls through silently and leaves the user on the login page.

I'll add an else in each place. For an agent the fallback is Open_AgentDashboardScreen. For a lender the fallback is the same Open_LenderDashbordScreen, so both paths land on the dashboard. For an unknown notification type the fallback is Open_HomeScreen, which matches what happens on a start without a notification, and I'll update the comment to say so. I'd keep the existing conditions rather than collapse them, since other screens may still depend on them. Tests should check that an agent with the non-matching condition reaches the agent dashboard, and that notification type 5 opens home with IsFromNotification cleared.